In FlowLayoutGroup2, a centre-aligned flow layout should centre each row within the container using that row's own width. A short final row should sit in the middle, not be pushed off by the width of the fuller rows above it. The layout should also report the width of its last row, so callers can size or place things next to it. This needs a regression test.

FlowLayoutGroup2 wraps children into rows and applies childAlignment. The question is whether the horizontal offset for UpperCenter is worked out per row or once for the whole group. If it is worked out once, probably from the widest row, then a short trailing row inherits the wrong offset. I still need to check how the row loop computes that offset in the layout code. Centring each row by its own width is what a flow layout is expected to do. The last row's width also falls out of that per-row pass, so exposing it as LastRowWidth costs almost nothing.

The test should make the arithmetic unambiguous. I'll use a 100-wide container, horizontal spacing of 10 and children of 40, 40 and 20. The first row is 40 + 10 + 40 = 90, so it starts at 5 and its second child sits at 55. The 20-wide child wraps alone and should start at 40. The children get a top-left pivot so anchoredPosition.x is the left edge, and padding stays at its default. spacing is a private field, so I'll set it by reflection. I'll force an immediate layout rebuild, then assert the three x positions and that LastRowWidth is 20.